Circuit elements can hang or crash in a few lifecycle situations. When an element stops smoking, the cleanup blocks and polls indefinitely if the smoke node's presentation node never gets particle systems, which can freeze the thread holding the lock. Callbacks scheduled for the next heartbeat can also fire after the editor was dismissed or the element left its circuit, and then they dereference null. Also, once stamping succeeds again, the smoke conditions keep reporting that they are smoking. Teardown should never hang or crash, and smoke state should reset cleanly after a successful stamp.

Stopping the smoke currently clears isSmoking and smokeNode and then, while still holding the lock, loops with Thread.Sleep(100) until mySmokeNode.PresentationNode.ParticleSystems is non-null. After that it takes the first system, sets BirthRate to zero and BlackPassEnabled to false, and runs a particleColorAlpha fade inside an SCNTransaction. If the presentation node never gets particle systems, the loop never ends. That can happen when the node was never rendered, or when the scene was torn down. The lock is held the whole time, so anything else that needs it stalls as well. Even if the array does show up, it could be empty, and then indexing [0] throws.

I don't want to keep polling with a timeout. That would still block under the lock, and it would only make the hang shorter. It is better to read ParticleSystems once. If it is non-null and has at least one entry, I run the same fade as today, with the same durations and timing functions. Otherwise I skip the fade. The code after this block, which detaches the node once the back-channel call completes, stays as it is, so the node still goes away, just without the fade-out. That is an acceptable result for an edge case.

The heartbeat callbacks are the second problem. The restart-DC callback reads Circuit when it runs, not when it is scheduled, so by then the element may have been removed from its circuit and the Simulator access dereferences null. I return early when circuit is null, because nothing needs restarting in that case. In the two error-message paths the callback calls Editor.ReinitInspector(). Editor can be gone by the time the heartbeat fires, so I use Editor?.ReinitInspector() inside the lambda. The scheduling calls in those paths still use Editor.HeartbeatReceiver without a null check. I am leaving those alone, but they probably deserve a look.

Third, when simulatorError is null after stamping, the code calls StopSmoking() but leaves every SmokeCondition's IsSmoking flag set. Anything that reads those flags keeps seeing stale state, and the element might keep presenting itself as smoking after it recovers. Before calling StopSmoking() I clear IsSmoking on each condition, guarded by a null check on smokeConditions, since the list may not exist for elements that have none. I should check whether any other reset path also touches these flags, so I don't get two owners of that state.

For edge cases: a null ParticleSystems and an empty array have to behave the same way. Stopping twice should still be fine, because smokeNode is already cleared the first time. A heartbeat that fires after the editor was dismissed should do nothing.

Tests should cover four things. Stopping smoke on a node whose presentation node has no particle systems must return promptly and still detach the node. Firing the queued heartbeat after the element is removed from its circuit must not throw. Firing the error-path heartbeat with Editor cleared must not throw. And after a failed stamp followed by a successful one, every smoke condition must report IsSmoking as false.